The test helpers can only press Enter in a text box. There is no way to send any other key to a control or form, so the POS shortcut keys that buttons advertise, such as F4 for cancelling a transaction, cannot be tested. Tests need to press arbitrary keys on a form that previews keys, and on boxes.

Today Press_Enter reaches Control's non-public OnKeyDown through reflection and invokes it on the box with a KeyEventArgs built from Keys.Enter. Nothing about that is specific to Enter or to text boxes. OnKeyDown is defined on Control, so the same call works on a form. A form with KeyPreview gets its own key handling, which is probably where frmqt dispatches its shortcut keys. I'll generalise the call into a helper that takes the control and the key, and keep Press_Enter as a thin wrapper so existing callers don't change.

Invoking OnKeyDown directly skips the real message path. That means ProcessCmdKey and key routing through the focused child don't run. A test of shortcuts therefore has to target the form itself, not a child box. The new POS test should scan an item, check that btnqxjy reads "取消交易 F4", press F4 on the form while the dialog helper answers Yes, and assert that the grid is emptied.